The BGM fades misbehave. A fade advances by a fixed step each frame, so its real length depends on the frame rate. At 60 fps a one-second fade ends in about 0.83 s. Fades also need to keep running while the game is paused.

Playing a clip that is still loading and then playing another track right away goes wrong too. The older request can still start and overlap the newer one. Two overlapping loads of the same uncached clip can also throw.

After a burst of Play or Stop calls, only the last request should play. Every fade should last its stated seconds, paused or not.

Both BGM fade coroutines add Time.fixedDeltaTime to currentTime once per frame and yield null. Frame rate therefore sets the real fade length, and the existing comment admits a one-second fade ends in about 0.83 s at 60 fps. I'll switch both the fade-out and the fade-in to Time.unscaledDeltaTime. That makes duration mean real seconds and lets fades finish when timeScale is 0. Scaled deltaTime would stall during a pause. The loop SE fades in the other file step the same way and get the same switch. The delay before playing stays on WaitForSeconds, so a paused game still holds the start.

The overlap comes from stale coroutines. AsyncLoadAndPlayAudio awaits the load and then starts playback no matter what happened in the meantime. If a second Play or a Stop comes during the load, the first request still plays. After the load I'll check that currentClipName still equals fileName and that channel still equals 1 - nextChannel. The fade-in coroutine needs a similar check after its delay: stop if the channel is no longer current or currentClipName is empty, which is probably what Stop leaves behind. I'd rather have these cheap guards than track and cancel every coroutine handle.

Separately, two overlapping loads of one uncached name both pass IsLoadedAudioClip before either finishes, and the second audioClips.Add throws ArgumentException. Assigning through the indexer lets the second store simply overwrite with the same clip.

The BGM test should preload one clip, Play it, and right away tap to play the title track. Then it checks that only the title is playing and that its volume is partway up at 0.9 s. After more time, the title should still be the only track playing, at full volume. The loop SE test needs its timing windows adjusted, since the fade now lasts real seconds.